Several things go wrong around ops records. Submitting the ops form without choosing a herbicide does not say that one is missing. Deleting an ops record can leave a timesheet detail still pointing at it, and a later record may be given the deleted record's id, so the old link would quietly attach to the wrong record. When an ops form is opened from a parent that re-renders while the form loads, the saved record can lose the date and crew lead it was opened with. Each of these should behave correctly and be covered by tests.

The ops form's validation is my first concern. Submitting an empty form already reports "Container volume must be greater than 0.", but a missing herbicide is not named. I want "Please select a herbicide." to appear on the same submit, so the user sees every gap at once. The check probably belongs next to the volume rule, and the existing test that submits the empty form can assert both messages.

Deleting is the more serious case. The edit test currently seeds the store by adding a record and setting its Id to 1 by hand. That bypasses the endpoint, so it cannot tell whether ids are ever handed out twice. I will create the record through IOpsRecordEndpoint.CreateOpsRecord and expect id 1, and link a TimesheetDetailModel to it through OpsRecordId. After the record is deleted through the page, the detail's OpsRecordId should be 0, and the next create should return 2, not 1. Reusing ids would make any leftover reference point at an unrelated record. So the delete has to clear the links as well as remove the record, and id assignment has to keep increasing rather than derive from the current count or the current maximum. I still need to check where the stub and the real service assign ids and whether both clear the links.

The OpsComponent issue comes from its queryString parameter. The parent renders again while the form is loading and puts its own return string, a differently shaped value, into the same field. If the component re-parses queryString on every parameter set, it picks up the wrong date and user, and probably the wrong client, block and task too. The fix is to read the query once, when the component first receives it, and ignore later values. Reparsing and then rejecting strings that look malformed would be fragile, because both strings are ampersand-separated. In the test I will re-render with such a string before the form finishes loading. Then I will assert that the saved model carries Date equal to today and UserId equal to the lead, alongside the product, adjuvant, method, client, block and area fields it already checks.

A few edge cases matter. Deleting a record with no linked details must still work. Details linked to other records must keep their links. The re-render can arrive before or after the pest and signout loads complete. The other test files change in step with this, covering timesheet summaries, meeting minutes, vehicle inspections, policies and booking fees, but they do not touch this file's components, so I will leave them alone.